On the javelin field, the border lines behave as part of the record line, so whatever is done to the record line also happens to them. They should stand on their own in the field. Also, when the field is turned to face backward, lanes come out on the wrong side and need mirroring.

The field manager creates "lines_borders" and parents it to lineBase.transform. lineBase is the record line: it gets its own mesh from BuildBaseElement, takes lineMaterialRecord and is shown with SetActive(true). Because the borders are its children, they probably inherit any move, scale or hide applied to the record line. That is the wrong relationship. I will parent the borders to lineBase.transform.parent so they become a sibling of the record line. The zero local position, identity rotation and unit scale then place them relative to the field root. If lineBase ever has no parent, the borders would sit at world origin, so that case needs a look.

For the lane problem, I am adding a helper that negates a lane passed by ref when the cosine of finalRotationAroundY, converted from degrees, is negative. Testing the cosine handles negative angles and angles beyond 360 without range checks. Near 90 or 270 degrees the sign of the cosine is close to zero and depends on floating-point rounding. The code that picks lanes still has to call this helper, and I need to find those callers.

A test should check that a lane is unchanged at 0 and 45 degrees, negated at 180, -180 and 540, and that the borders still appear when the record line is hidden.